The database upgrade routine opens SQLite connections to the source (script) database and the target database but never closes them. Once an upgrade finishes, whether it returns early, completes, or fails on a bad script, both files can stay open and locked for the life of the process. Other code that then opens, copies, replaces or deletes those files can fail or see contention. Both connections should be released every time the upgrade method exits, including when a script throws, and the upgrade logic itself should not change.

Right now the method creates two SQLiteConnection instances, sourceDB and targetDB, from the platform it resolves through InversionOfControlWrapper. It reads the target's PRAGMA user_version, pulls the DBVersion rows with a higher Version from the source in ascending order, runs each script's split queries against the target, and then stamps user_version with the last version applied. Neither connection is ever disposed. The early return when missingVersions is empty leaks both. So does any exception thrown by targetDB.Execute in the middle of a script, which the comments already expect can happen because nothing is wrapped in a transaction. SQLiteConnection is disposable, so the handles probably stay open until finalization.

I could add Close or Dispose calls before the early return and at the end. That would need a try/finally to cover the failing-script path, and it would be easy to miss an exit. Two stacked using blocks cover every exit: the early return, normal completion and exceptions. They also dispose in reverse order, target first and then source. Declaring the connections in the using statements also keeps them from being used after they are released. I'm moving the whole existing body inside the blocks without changing it, so the version comparison, ordering, split-and-execute loop and final stamp behave exactly as before. The comments come along unchanged because they still describe the behaviour.

There is one edge case. If the target connection's constructor throws, for example on a bad path, the source connection has already been created and the outer using still disposes it. That is an improvement over the current code. The partial-application behaviour on a failing statement stays the same, because I am not adding a transaction here. That would be a separate behavioural change.

A test should run the upgrade against temporary files and then check that both files can be deleted or reopened exclusively afterwards. It should cover three cases: no missing versions, where the method returns early; a successful upgrade, where user_version ends at the highest applied version; and a script that throws. In all three, both files should be released.